The syringe drag logic in the Syrige component stores its downward drag threshold in a field called maxX. The value is really a vertical offset: it is scaled with resolverY and compared against the y drag. The name confuses anyone reading the fill-stage code, and a comment exists only to explain the mismatch. Rename the field so it plainly says it is the full-drag y offset, and keep the comments in line with it. Behaviour must stay exactly the same: same scaling, same thresholds, same stages.

Right now the field maxX starts at -0.35f and is scaled in Start through screenResolver.resolverY. A comment there admits it is a y threshold despite its name. In the drag handling, diffPos is the mouse y minus startPos. If diffPos is at or below maxX, stage 3 of the fill and bottle liquid objects is shown. If it is at or below maxX / 2, stage 2 is shown. Otherwise stage 1 is shown. A Debug.Log prints maxX / 2 next to diffPos. The value means "how far down a full drag goes", and nothing about it is a maximum or an x coordinate.

I'm renaming it to fullDragY. That describes its role as the vertical offset for a full fill, and the apologetic comment becomes unnecessary. I considered splitting it into two fields, one for each stage threshold. I'm keeping a single value with the half derived from it, because the two stages are meant to stay proportional, and this is a pure rename. The comparisons remain inclusive (<=), and the order still tests the full stage first. Since the value is negative, checking the half threshold first would capture every full drag. The comments need to be rewritten with the new name while keeping their worked example.

The field is declared without an access modifier, so it is private in C#. No serialized field is involved, so no inspector values should be lost. I'll still search the project for any other mention of maxX to be sure. A test, or a quick play-mode check, should confirm a few cases on a resolution where resolverY returns the value unchanged. A drag of exactly -0.35 shows stage 3, a drag of -0.175 shows stage 2, and a smaller drag shows stage 1, all as before.